Two bugs in the remote folder tree. When there are several local drives, only the first drive gets its folders; later drives and roots come up empty. Separately, when a folder-listing reply comes back for a node the tree no longer shows, the client fails on it. Every drive should list its folders, and stale replies should be ignored without changing the tree.

In the drive-building loop, I step through RootdrList with drEnum. For each drive, an inner loop walks DFEnum and matches drives to table keys by their string form. DFEnum is never reset, so the first drive exhausts it. Every later drive finds MoveNext false at once and gets no folders. The fix is to reset the enumerator at the top of each outer pass rather than build a fresh one. That keeps the rest of the loop as it is, and it is probably fine as long as the collection behind DFEnum does not change mid-walk.

For the select reply in genremoteFiles, findParentNode can return null when the parent is gone. Then findSelectedNode throws on parentnode.Nodes. It can also return null itself when the index is out of range or the node text differs, and the caller then fails on selectNode.Nodes. I want both cases to drop the reply silently, so I add null checks and return early. I update the comments in findSelectedNode to say this. The FormatException for a missing or non-numeric NodeIndex stays, since that is a malformed message rather than a stale one. A test should feed a reply naming a folder the tree does not show and check that the expanded node's child count is unchanged. Multi-drive listing is harder to pin down on a test machine, so I still need to look at how to cover it.